Two day-study tests, the card study test and the written-character test, still spell out the full login and navigation sequence inline. Other tests in this class probably already reach a study scene through a shared helper. These two should do the same, so the setup lives in one place and stays consistent.

CardStudyStepsEndBackAtTheDayAndReportTheTask and WrittenCharacterIsSavedAndReadBackStrokeForStroke each run the same steps by hand. They call World.Play("SZ1001", "123456"), then "call mainCamera ShowDayList", then "call DayButton(Clone) ShowDayContent". Each then calls its own button: cardButton StartCardStudy in one, structureButton StartStructureCardStudy in the other. Only that last button and method differ. The class already has a Study(button, method) helper that returns the GameServer, and I expect it wraps exactly these steps. Before swapping, I still need to confirm that it uses the same account, password and navigation order. If the login or the day-list path ever changes, these two copies would drift away from the rest of the suite.

The fix is to replace each inline block with a call to Study, passing the button name and method, and to keep the server variable so the later assertions work unchanged. I am not moving this setup into a constructor or fixture, because each test needs a different study button. Nothing outside these two tests needs to change. The check is that both tests still pass with the same assertions: the card test should still land on SCENE_STUDY_CARD and show "人" on the card, and the drawing test should still find the pad's Write component.